The business object exposing the `Co_ArtC` key still describes its key parameters in the base library's old vocabulary. That vocabulary covers column domains and create/read/delete roles. The base library now describes parameter roles by the operation the data layer runs: navigation, read, line search and update. Until this object is brought in line it will not build against the new base, and its key parameters will not reach the right operations.

Today `Pk_Co_ArtC` carries three `DatabaseColumn` attributes, all `ColumnDomain.CaracterSimple`, size 20 and `IsPk`. `CampoClave1` is tagged `CRUD.CreateOrReadOrDelete`, `Co_ArtC` is `CRUD.Create | CRUD.Delete`, and `Co_ArtCOri` is `CRUD.UpdateOld`. These names come through a namespace import of `Drarara.Base.DefinicionBO.DatabaseTableATR`. The file also imports the `Exceptions` namespace, which it probably does not use; I still need to check. In the reworked base, `DatabaseTableATR` is a type whose members hold the operation flags, so the import has to become `using static`. The flags can then be written bare: `Navegar`, `Buscar`, `BuscarRenglones`, `Actualizar`. The domain is renamed to `ColumnDomain.Char`. I prefer the static import over qualifying every flag, because the sibling business objects use the same pattern and the attributes stay readable.

The mapping is not a rename one-to-one. `CampoClave1` moves to `Navegar`. `Co_ArtC` becomes `Buscar | BuscarRenglones`, because it is the key for reading the record and for searching its lines. `Co_ArtCOri` keeps its old-value role under `Actualizar`. Sizes and `IsPk` stay as they are, and the summary comment has to match the new roles. The other business objects need the same treatment. A test should reflect over `Pk_Co_ArtC`, expect exactly these three columns at size 20 as `Char`, and check the flags on each one.